In the skin selection scene, the demo board and its view read the shared context before the snake selection UI has set up the demo. The preview can then start with the wrong settings. The scene should build so the demo is configured before anything reads it.

Right now skins() builds the board, the common UI and the EventSystem first, and only then creates the SelectSnakeUI object. GameUI is no longer going to call ctx.setDefault() in its Start, so the demo setup has to come from SelectSnakeUI's Start. The board and view components are created earlier, so they probably run their Start first and read a context that is not prepared yet. The simplest fix is to create SelectSnakeUI at the top of skins(), ahead of board(). The buttons that need ui (prev, next1, curr) are wired later in the method anyway, so moving the declaration up breaks nothing. I'll leave a comment explaining why the order matters.

Unity does not formally guarantee Start order between objects. Relying on creation order is probably enough for objects spawned together like this, but I should check it. The alternatives are a script execution order setting or doing the setup in Awake. Both spread the dependency outside this scene-building code, so I prefer the reorder. A test should load the skins scene and check that the board shows the demo configuration from the first frame. It should also check that pressing Pause now goes through select() instead of loading the start scene.